The purchase voucher form, along with many others, pulls in namespaces it doesn't need. It also refers to UI_Settings ambiguously, so the compiler can't settle which type is meant. I want these forms to build cleanly and bind UI_Settings to the BusinessLogic_Library.Utility type, without changing their behaviour.

This purchase form imports DorreLix.BasicMethods, DorreLix.BasicUtility.Printing and DorreLix.BasicUtility.UI_ControlsFunction. I can't see the file using any type from them. Meanwhile the bare name UI_Settings can resolve against BusinessLogic_Library.Utility and probably against another imported namespace as well, which makes it ambiguous. I'll drop the three unused imports and keep DorreLix.BasicUtility. I'll add a file-level alias that pins UI_Settings to BusinessLogic_Library.Utility.UI_Settings. An alias is better than writing out the full name at every call site because it leaves the form body alone and only touches the header.

The same fix goes into the dashboard, opening stock, sale, sale return, payment, AadatUI and bulk-split forms. One file also has DorreLix.BusinessLogic_Library imports that need correcting to BusinessLogic_Library. Before removing each namespace I still need to check that none of its types, extension methods or static helpers are used. The real test is that the project compiles with no ambiguity errors, and that every UI_Settings member these forms use exists on the Utility type.